The network request class keeps a static counter that hands out an ID to each request and its callback, but the counter's name is misspelled as "transation". The same typo shows up in every request method that takes the next ID. It looks like a different word, which makes the code harder to search for and read. Alongside similar typo cleanups elsewhere in the project, we want this counter to be spelled correctly everywhere it is used. The counting, the callback bookkeeping and the request traffic must not change.

The class keeps a protected static int, _transation_id, that starts at 0. Each request method (version.jsp, insertPushToken.jsp, access.jsp, insertRelation.jsp, selectFriendScore.jsp, userdata.jsp, selectStageScore.jsp, updateUserScore.jsp and updateStageScore.jsp) builds a WWWForm and takes a tid by post-incrementing the counter. It registers the callback in dicTransaction under that tid and starts coroutineNetworkHandler with it. The field's own comment says "transact delegate id", so the intended word is plainly "transaction". The misspelling is the only problem. No behaviour is wrong.

I am renaming the field to _transaction_id. The only alternative the code suggests is to pull the shared "int tid = counter++; dicTransaction.Add(...)" pair into a helper. That would be a structural refactor, though. It would touch every method's shape for no functional gain, and it would make a pure spelling fix harder to review. The related cleanups in this batch are all straight renames: the Updadte dialog handlers in GameStartManager, and fraction to friction in MapPlateDraggable. Keeping this one a straight rename fits that pattern and keeps the risk near zero.

Every reference has to change together, or the class won't compile: the declaration, plus the one read-increment in each of the nine request methods. The post-increment stays as it is, so the first request still gets tid 0 and each later one gets the next integer. The dictionary key and the coroutine argument are unchanged. The form fields "token" and "d" and the endpoint names are untouched, so what goes over the network is identical.

The field is protected, not private, so a subclass of this handler could reference the old name. Before I finish, I need to search the whole project for _transation_id, including any derived classes or editor scripts, and update them too. Because it is static, reflection or string lookups are unlikely, but that same search would catch them. Scene or prefab serialization shouldn't matter. Unity doesn't serialize static fields, so no inspector values or saved assets depend on the name.

One edge case is worth noting even though I am not changing it. The counter is static and never resets, so IDs keep rising for as long as the program runs. That holds whether or not the singleton is recreated across scenes. The rename keeps exactly the same lifetime and semantics, so any current assumption about unique tids still holds.

No new test is really needed for a rename. A successful build is the main check, because a missed reference shows up as a compile error. If there is a test or manual check around the handler, it should confirm two things. First, two back-to-back requests get distinct, consecutive transaction IDs. Second, each callback in dicTransaction is still called for its own request once the coroutine completes. A quick smoke run of the version check and a score update would confirm that callbacks still reach their callers.